The FrameAsyncMainViewVM constructor has a misspelled parameter, framingSettingsPathsIncestorCLT, where Injector is clearly meant. It reads badly and gets in the way of searching, and it shows up for anyone passing the argument by name. The parameter should be spelled correctly, with no change in behavior.

The constructor takes a UIApplication, a FramingSettingsPathsInjector and a createInsideNewCollapsableView flag that defaults to true. The injector parameter is spelled framingSettingsPathsIncestorCLT and is stored straight into _framingSettingsPathsInjectorCLT. The field name and the type name both use "Injector", so the parameter is plainly a typo. I'll rename it to framingSettingsPathsInjectorCLT and update the one assignment that reads it. The type, the parameter order and the default stay the same, so positional callers are unaffected. A caller that passes the argument by name with the old spelling would stop compiling, so I still need to search for any named-argument uses and fix them.

I'm doing the same kind of cleanup elsewhere at the same time, including a stray double semicolon after the GroupBoxDisplayName assignment in the CNC nailing tab. A behavioral test adds little value here. A successful build, plus a check that the injector still reaches the field, covers it.